The Enemy script carries leftover noise that makes it harder to read. Redundant RuntimeAnimatorController casts sit on results of Instantiate, one call is needlessly qualified as Object.Instantiate, and an unused local is created when an enemy is blasted. The cleanup should match the rest of the scripts, which are being tidied the same way, and must leave game behaviour unchanged.

In Enemy, the character's invulnerable animator and the three skeleton controllers (GoldSkeletonController, RedSkeletonController, WhiteSkeletonController) are copied with Instantiate and then cast to RuntimeAnimatorController. The character case also spells the call as Object.Instantiate. Unity's generic Instantiate returns the same type it is passed. If those fields are already typed as RuntimeAnimatorController, which is probably the case, the casts do nothing, and the Object qualifier is pointless inside a MonoBehaviour. In the Explosion branch, the spawned BlastedEnemy goes into a local, blastedEnemy, that nothing ever reads. I am dropping the casts and the qualifier, and I am keeping the Instantiate call but discarding its result. The call still has to happen, because it spawns the blasted sprite before Destroy(gameObject).

I am not changing what gets instantiated, the position and rotation arguments, or the invulnerability timing. The same cleanup applies in Bomb, Game, Character and PushNotification: `as` casts after Instantiate and single-use temporaries are folded away there too, so the code reads the same everywhere. One risk needs checking. If any of these controller fields is declared as a base type such as Object, removing the cast would break compilation. I will confirm that the build compiles. Beyond that, a quick play check should confirm two things: skeletons get their colour-specific animators, and an explosion still leaves a blasted enemy behind.